The hand-written resource accessor classes cache their ResourceManager in a static field named with an `s_` prefix. That clashes with the field naming convention used elsewhere in the codebase. These classes should follow the same field naming as other code, so the style is consistent and naming checks stop flagging them.

In the catalog's Resource1 class, a private static ResourceManager field named s_resourceManager is created lazily. The ResourceManager getter creates it the first time it is used, keyed to "NorleNo.Common.Db.DeviceDb.Catalog.Resource1" and the class's assembly. The only issue is the name. The behaviour is fine. So I rename the field to m_resourceManager in its declaration and in the getter, and leave the base name, the assembly lookup and the null-coalescing initialisation untouched. The accessors such as ANALOGBLOCKS_COUNT still go through the ResourceManager property.

The same pattern recurs in many other resource classes. Some use the `??` form with s_resourceManager, and others use an explicit null check with s_resMgr. I rename each one in the same way and keep its existing structure, instead of changing the lazy-init style at the same time. The field is private, so no callers outside each class need to change, although I should probably search for any leftover s_ fields. No behaviour changes, so a build is enough, plus perhaps one check that a resource string still resolves.